In the volume-envelope parser, the local variable that tracks the last emitted volume level is named `nNoteLen`. A comment has to explain that despite the name it is a level, not a note length. The name misleads anyone reading or changing the ramp (`=`) logic, the end-of-line fallback, or the noise, mixer and rest handling, all of which read or reset it. The variable should have a name that says what it holds, and the apology comment should go. The parser's output bytes must stay exactly the same.

Inside the envelope parsing routine, which appends ` =` to the error string and then walks the characters, there is an int `nNoteLen` that starts at 15. It holds the last volume level written to `Data`. When no level is pending (`volume < 0`), the flush uses it as a fallback. The `=` ramp uses it as the start value. The ramp loop also keeps reassigning it to the truncated level as it emits merged bytes. The noise and mixer branches set it to the pending volume. The rest branch sets it to -1 so that the end-of-line flush falls back to a rest byte (160). The repeat-merge branch sets it whenever it bumps `CurrentVol` or writes a byte. Every one of these uses treats it as a level. The name suggests a note length, and the existing comment admits this.

The fix is a pure rename to `LastLevel`, which matches the description the comment already gives. I'll trim that comment so it just explains the role and drop the "despite its name" sentence. The separate comment on the rest branch, which mentions the variable by name, needs to refer to the new name as well.

One alternative would be to keep `nNoteLen` and rely on the comment. But the comment exists only because the name is wrong, and the ramp arithmetic `(nNoteLen - volume) / Length` reads as if it divides a length, which invites mistakes. Another option would be to split the variable into a "ramp start" and a "fallback level". I don't want that: the two roles really are the same value, since the ramp's final truncated level becomes the next fallback. Splitting it would change behaviour. So it stays one variable with one honest name, and the casing matches the neighbouring `CurrentVol`.

The risk is missing an occurrence, or accidentally renaming something else. A missed occurrence wouldn't compile, because the old declaration disappears. I need to touch every assignment and read, including the `< 0` clamp to 0 before the ramp, the `Each`/`Value` setup, the comparison `!= (int)Value`, and the byte expression `(CurrentVol * 16) + nNoteLen & 255`. I won't change the operator precedence in that last expression, even though it looks odd. `&` binds looser than `+`, and that stays exactly as it is. The -1 sentinel, the starting value of 15 and the threshold `CurrentVol > 8` all stay untouched.

Nothing outside this method should reference a local variable. Still, I should search the project for `nNoteLen` in case a similarly named field or another parser uses the same confusing name and would benefit from the same cleanup. I'll leave any such occurrence alone unless it is clearly the same concept.

For testing, a rename shouldn't change output, so the useful test is a byte-for-byte regression over envelopes that exercise each path. That means a plain level sequence with repeats merging up to 10 frames, a `=` ramp both downward and upward from the default 15, a ramp after a rest where the level was -1 and gets clamped to 0, noise and mixer commands followed by end of line, and a line ending with no pending level so the fallback is used. The test should compare the produced `Data` bytes and `Point` against the values captured before the rename.